Remote-to-local and pattern-based file transfers misbehave in several ways. When several local file names are sent to the remote end to be resolved, the request goes out with the wrong operation type and an array with unused slots. The remote match path also forgets the destination directory. Chunked sends reuse the source message, which then loses its file data. If the destination directory cannot be backed up, the rollback still proceeds, and the log reports "operation completed" regardless. Transfers should resolve, back up and report their outcome correctly.

The chunk-sending loop reads the source and destination IPs from temp_ftrans. It then makes clone_ftrans point at ftrans and blanks its file data with setFileData(""). That assignment is a reference, not a copy, so the message the loop works from loses its data after the first chunk. I'll take the addresses from ftrans and point clone_ftrans at temp_ftrans, so ftrans is left alone. It is still an alias rather than a real clone, and I still need to check whether temp_ftrans may be changed freely across iterations.

In both "local" branches the names are folded into one pattern string for the remote end. fileNames_toUse is still sized fileNames.Length, though, which leaves empty entries that the remote end would treat as extra names. I'll size it to one slot and add a comment saying why. The request object built nearby is tagged "copy", but the remote end is being asked to resolve names, so it should be "match". In the remote branch that builds an L_OperationInfo with "match", the destination directory is never recorded. I'll record it on opinfo so the later copy knows where files go. That needs a new method on L_OperationInfo, which lives in another file.

For rollback, rback.copyDir's result is ignored. If the backup of the destination directory fails, we carry on with nothing to roll back to. I'll return false in that case. The completion path then needs to use completeFileTransferBackup's return value, logging "completed" or "failed" instead of always "completed". Separately, Hlocal.Remove(opno) runs while timers and other threads probably touch the same table, so I'll wrap it in lock(Hlocal). Other writers to Hlocal probably need the same lock, and I still need to check them. In the file writer, the stream must close even if the base64 decode or the write throws, so that part gets a try/finally.

Tests should cover the following. A local multi-name request produces exactly one pattern entry and the "match" type. The remote match operation carries the destination directory. A failed directory backup makes the completion path log "failed". After a multi-chunk send, the data in ftrans is unchanged. A bad base64 payload still leaves the file closed.